The ShopItem purchase-handling code gives several locals names that say nothing about what they hold. There is a Twitter configuration called config1, a freshly created board called define, a "rocky" character definition called cdefinition, a character called ch2, and a main-menu state called stateMainMenu2. These names make the purchase branches hard to read and easy to mix up with neighbouring cases, because the numeric suffixes hint at siblings elsewhere in the same switch. I want each of these variables to have a name that describes its contents. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI code.

In the ShopItem switch, the TwitterFollow branch reads the Configuration into config1 and passes its TwitterFollowNormalUrl and TwitterFollowAppUrl to GameDirector.OpenURL. The LimitSkateboard branch creates board "11" from the board database into a variable named define, saves settings, and hands it to AdProviderKiip.ShowBoardBoughtView. The TheDeer branch looks up the "rocky" definition as cdefinition and creates the Character ch2. It fetches the main-menu state as stateMainMenu2 and makes ch2 current only if the selected character's lowercased name is "rocky". It then passes ch2 to ShowCharacterBoughtView. None of this logic is wrong. The trouble is only that the names are misleading. "define" holds a Board, not a definition, and the "1"/"2" suffixes suggest other variables that the reader then goes looking for.

My plan is a pure rename. config1 becomes twitterConfig, define becomes board, cdefinition becomes deerDefinition, ch2 becomes deer, and stateMainMenu2 becomes deerMenuState. I am not restructuring the branches or extracting helpers. A rename is the smallest change that fixes the readability complaint, and it keeps the change reviewable alongside the similar renames in the other UI files.

The real risk is name collisions, because C# switch sections without braces share one scope. The TheDeer case has no block, so deerDefinition, deer and deerMenuState must not clash with any variable declared in other unbraced cases of the same switch. That is why I use deer-prefixed names rather than plain "character" or "stateMainMenu", which may already exist in a sibling case. mainMenuView is already declared in that case and stays untouched. In the LimitSkateboard case the new name board is safe because that case has its own braces, but I still need to check that no outer "board" exists in the enclosing method. The same scope check applies to twitterConfig in the TwitterFollow section. Every use inside each branch has to be updated consistently, including the call to ShowCharacterBoughtView and the assignment to Characters.Current.

Nothing outside these branches should need to change. A test should confirm that the project compiles and that the behaviour is unchanged. Buying TheDeer while "rocky" is selected should set it as current and show the bought view. Buying LimitSkateboard should still create board "11" and show its view. TwitterFollow should still open both URLs and credit CoinPrice.